The blueprint tests cover saving, listing, opening, copying and pasting rockets. They say nothing about two things players now do on the builder and saved-rockets pages. One is importing a shared rocket that carries a flight program and a part from a mod this game lacks. The other is filing rockets in folders. Both need coverage. An import must keep the whole craft, program included, and must report which parts are missing. A folder name must be checked as it is typed. Renaming a folder must not strand the rockets inside it.

The blueprint test class already drives BlueprintStore against a temporary data root and checks rockets round-tripping through BlueprintCodec and share codes. It does not cover a craft that carries a flight program. It does not cover a craft holding a part from outside the catalog. It also does not touch folders. Those are the paths behind BuilderController.ImportShareCodeFromClipboard and the folder dialog on the saved-rockets page, so I want them checked at the store level, where they can break quietly.

For the import, I start from TestData.Rocket("Modded"). I add a copy of its second part with a fresh InstanceId, the catalog id "mod.big-tank" and a different GridY. I give it a small FlightProgram: one OnStart stack holding an EngineOn action. I encode it as a CraftBlueprint and decode it with BlueprintShareCode.DecodeCraft, passing long.MaxValue as the limit so size plays no part. Then I save it. The import must not drop the unknown part. BlueprintPartCheck.MissingPartIds must name exactly that id. After LoadCraft the rocket must have four parts. The program must encode to the same text as the one that went in. Comparing encoded programs is simpler and stricter than walking the record fields. This test needs the Rocket.Blueprint and Scripting namespaces imported.

For folders, I use one store and exercise the whole dialog flow. CreateFolder should trim surrounding spaces and return the clean name. I save a rocket and move it into that folder, then probe FolderNameError with a set of inputs:
- a blank name must be refused
- a name with a path separator must be refused
- a reserved device name like "con.txt" must be refused
- a case-only clash with an existing folder must be refused with text containing "already exists"
- the same clash is fine when the folder being renamed is that one, so a folder can change only its case
- an unused name must pass

I pass null as the current name when creating. That second argument is the easy one to get wrong, so I test it both ways.

The rename is the part most likely to lose data. After RenameFolder, Folders() should list only the new name, and FolderOf the rocket should report it. Load should still find the rocket with its three parts. That shows the file moved with the folder rather than being left behind or duplicated. Checking the part count, not just that the load doesn't throw, guards against a stale or empty file.

I also update the class summary to mention folders. Other test files cover the mission studio, HUD and mods screens; this class stays about the store and share codes.